When a GRID nalog is posted to GlavnaKnjiga and a row's Valuta cell is empty or holds unparseable text, the row does not get the nalog date as its due date. That date is supposed to be the fallback. Posting such rows should store the nalog date instead.

Today `valuta` is set to `dtpDatum.Value.Date` and then handed to `DateTime.TryParse` as its out argument. TryParse always writes its out parameter, and on failure it writes `DateTime.MinValue`. So the default is wiped whenever the Valuta cell is empty or unreadable. That value then goes to the `@v` parameter of the INSERT into `dbo.GlavnaKnjiga`. If the column is a classic SQL `datetime`, the insert probably fails with an overflow. Otherwise it stores year 0001. Either way, rows imported from a bank statement or typed without a due date break.

The fix is to declare `valuta` unassigned and fall back to `dtpDatum.Value.Date` only when TryParse returns false. I prefer this to wrapping the cell value in a null check, because it also covers non-empty text that does not parse. `dokDat` just above uses the same pattern and still needs a look. A test should post a row with an empty Valuta and check that the stored valuta equals the nalog date. A row with a valid Valuta must keep its own date.